Deleting an actor from the scene outliner after confirmation works, but undoing it with Ctrl+Z does not fully bring the actor back. The actor returns, yet the live suit it was paired with and any clip that targeted it can stay unlinked in the outliner, so rows and the scene model disagree. Redoing and undoing again can make this worse, and unpairing the restored actor may not work or may log errors. Ctrl+Z and Ctrl+Y on a removed actor should always leave pairing and clip targets matching the model, with no errors.

The D2 test for the actor's context menu currently stops once removal is confirmed. It checks that the actor row is gone, that the actor is no longer among the root entities, and that the confirmation dialog has closed. Nothing covers what happens afterwards when the user presses Ctrl+Z. That is where the trouble is. When the actor is removed, the outliner tears down its links: the UI clip drops the actor through RemoveTargetUIActorFromUIClip, and the suit's UILiveInput loses its paired actor. When undo recreates the entity, a new UIActor appears, but probably nothing rewires the existing clip motions or the suit entry to it.

For clips I plan a method on the scene view side, AddTargetActorToClips. It walks every UIClip's ClipMotions, resolves each motion's animation clip by Guid, and where TryGetMainTargetEntity finds an entity whose guid matches the added actor, it calls SetTargetActor. Matching on the model's main target guid keeps the UI following the model instead of holding a separate memory of what was removed. That matters because redo and a second undo can produce a fresh UIActor each time. I would rather not cache the old UIActor and reattach it, since the model is the source of truth. The suit pairing probably needs the same treatment when the actor comes back, so the suit's PairedActor and the actor's PairedSuit point at the new row's object. The exact hook still needs a look.

I want the test to drive this through the real keyboard path, not by calling scene.Undo directly, because the bug is about what the user sees. The test host therefore needs a CenterPanel, which takes Ctrl+Z and Ctrl+Y in the opened scene, plus a PressCtrl helper that holds LeftControl with the key for one frame and then releases both. The Coil Pro height test can move to the same helper so both tests exercise the same undo route.

Setup changes slightly. After the suit goes live, the test adds an ActorClip named "Leap" whose mainTarget is a ComponentReference to the actor's AnimatableComponent. That means a clip motion targets the actor before removal. Straight after removal the test asserts that nothing is still linked: the body capture pairing is gone, the suit has no paired actor, and the clip motion has no target actor.

Then the test presses Z, Y, Z in turn. After each key it waits until the actor row's presence matches the key, with the row present after Z and absent after Y. It then asserts, with one assertion per relationship, that the model pairing exists exactly when the row does, and that suit.PairedActor, leap.TargetActor and the row's PairedSuit all agree with the current row, or are all null. Restoring the actor twice catches a stale UIActor reference left over from the first restore.

Finally, the restored actor has to behave like a normal one. The test opens its context menu, clicks the single entry under "Unpair live input", and waits until the model pairing, suit.HasPairedActor and IsBodyDevicePaired are all cleared. Throughout the sequence it collects logged errors and exceptions through Application.logMessageReceived and asserts that none were logged, because half-wired UI objects usually show up first as exceptions during frames.